Several problems in the WhatsApp message API give wrong answers.

Connections ignore the operator's branch even when the operator record is found. Dates from January to March pick up the next year's database and financial-year settings when they belong to the year before, so "15/02/25" should read the 2024 settings. For SELVOTEC, some error-style replies from the client-code lookup are treated as real codes when they should give "SELVOTEC Client Not Found". Reports still use a fixed August 2020 date when they should use today.

Each of these gives clients wrong or stale data.

When the lookup by `cFirmnumber` and `cOperator` returns a row, the code calls `LDClassLib.Initconnection` with `tcBranch`. It never takes the branch from that row, so the value passed is whatever `tcBranch` held before. I will set `tcBranch` from the first column of the first row just before the call, since that column is probably the operator's branch. This only happens when the table is non-null and has rows, so the no-row path keeps its current behaviour.

For dates outside the configured window, the keys come from the two-digit year at positions 6–7 of `p_date`. Today the January–March branch adds one and appends the result to "DBName20" and "gcFinYear20". A financial year runs April to March and is probably named by its starting year, so a February date belongs to the year before: subtract one, don't add it. The string form is also fragile. A year such as "09" becomes the integer 9, and "20" plus 10 happens to read right, but any result below ten drops the leading zero. I will build the full year as 2000 plus the two digits minus one and append that to "DBName" and "gcFinYear". The comment above it must now describe the year-before rule with a matching example. The April–December branch stays as it is.

In the SELVOTEC path, `getDPClientCode` can return a value that starts with "2-" and ends with "^". That is probably a failure marker rather than a client code. I will treat it like an empty result and return "SELVOTEC Client Not Found". Separately, `replist.FromDate` and `ToDate` are set to today and then overwritten with 14/08/2020. That looks like a leftover test value, so I will drop the overwrite and the dates stay today.

Tests should check several mappings. "15/02/25" should give DBName2024 and gcFinYear2024, "15/07/24" should stay at 2024, and "15/01/01" should give DBName2000. A client-code reply of the "2-…^" form should yield the not-found message, and the report dates should equal today.